When a monitored item reaches its spread and a one-click order is placed, the price this strategy computes does not come from the market. It is just the configured offset applied to zero, so orders go out at a meaningless price. The spread price should come from the quote snapshot, at the level the configured spread price type gives a buy, with the offset then applied on top.

In GetSpreadPrice, bPrice is initialised to 0 and passed straight to QuoteHelper.OffsetPrice. The result therefore depends only on the offset type, the offset (divided by 100 for a Rate offset) and the market's price tick. The snapshot parameter is never read. The configured SpreadPriceType is read but never used, so the returned price has nothing to do with where the market is. The fix is to seed bPrice from the snapshot. ArbitrageHelper.GetHandicpByEntrustBs maps the price type to a handicap level for EntrustBS.Buy, and QuoteHelper.GetHandicapPrice reads that level from the snapshot. The existing offset logic then works unchanged. This strategy always prices as a buy. The sibling strategy also has a zero seed, but it should use item.EntrustBS, so I'm fixing both the same way.

The comments that describe a zero base need updating, and so does the base-class summary, which calls the value an offset rather than a price. I still need to check what GetHandicapPrice returns when the snapshot is missing that level, since a 0 would come back. A test should fix a snapshot and price type, then assert that the returned value equals the chosen level plus the tick or rate offset.